When deciding whether a saved user's password needs re-checking, the login-mode comparison tests a hard-coded bit value instead of the named standard-authentication mode. The intent is unclear and the check breaks silently if that enum value changes. Express the check in terms of the mode. Separately, tidy the test string helper.

In the user update path, bCheckPasswordChanged becomes true when the account name differs, the last login date differs, or the two LoginMode values differ in the lowest bit. That bit stands for standard (password) authentication. The literal 1 hides the intent and ties the code to the enum's current numbering. I want to mask with (int)ATUserAuthenticationMode.Standard so the condition reads as "standard authentication was switched on or off". This holds only if Standard is a single-bit flag equal to 1, so I still need to check the enum definition. Otherwise the behaviour changes. Other places may mask LoginMode with the same literal and deserve a look. A test should toggle only the standard bit and confirm that the password check is triggered. It should also toggle some other mode bit and confirm it is not.

TestGetString stores the result in a needlessly named local before returning it. I'll return the new string directly. The unused USRGroup construction stays, because I'm not sure whether its constructor has side effects that a caller relies on.